When the bus flag is raised, the three children (Girl1, Girl2, Boy1) only shuffle a tiny step toward the target and then stop. They should keep walking, each at its own speed, until they reach it, as long as the flag stays raised.

In Target's Update, when BUS.dcom is true, each child is moved toward the target's position with Vector3.MoveTowards. The speeds are 2.5, 2 and 1.7 times Time.deltaTime. Then the same block sets BUS.dcom back to false. As the existing comment admits, that means one raise buys exactly one frame of movement, at most speed times deltaTime, so the children never arrive unless something keeps re-raising the flag every frame.

The fix is to stop clearing the flag inside that block and let the movement continue on every frame while BUS.dcom stays true. MoveTowards already clamps at the destination, so children that arrive simply stay put. Whatever lowers the flag now has to do it deliberately; I should probably check the other places that set or read BUS.dcom to confirm none rely on this auto-reset.

A test should pin down two things, with deltaTime 1 and Boy1 at x = 3. One Update with the flag down leaves him where he is. Two Updates with the flag up bring him to the origin, which only works if the flag survives the first frame.